The hero main popup no longer builds against the current shared code. Its labels still get their colors from the old SELSAVEL color helper, although the rest of the UI (the hero item popup, the newer mailbox and account screens) has moved to DGUTIL.ToColor. Its tutorial checks also use named members of Constant.UserTutorialStep_End, which the build probably can no longer use. The popup should compile again and look and behave exactly as before: the same label colors and outlines, and the same tutorials opening after the same steps.

UIHeroMain builds its labels in code: formation setting, storage, batch decompose, compose, the inventory caption and count, and the title. Each one sets its text color, and most set an outline color, through SELSAVEL.ToColor with a hex string. The values are FFFFFF, A3C5F0 and FFEE93 for text and 000000 for outlines. Three handlers also check tutorial progress. They call GamePlayer.GetStepTutorialClear with a member of Constant.UserTutorialStep_End (TUTORIAL_022_HERO_ENCHANT, TUTORIAL_025_OPEN_STONE, TUTORIAL_026_HERO_DISMANTLE), and when that returns 0 they open tutorial 65, 68 or 69.

The color helper has been consolidated under DGUTIL. UIHeroItem is being switched to DGUTIL.ToColor in the same pass, and the new UILayerMessageBar and UIAccountChange screens use DGUTIL.ToColor and DGUTIL.StringSetSize directly. So the fix for the colors is a one-for-one rename of the class in every call. The hex strings stay exactly as they are, so the rendered colors do not change. I will keep the call shape identical rather than cache Color values in fields. That keeps this file consistent with its neighbours, and it is not the moment to refactor label setup.

The tutorial checks are harder. The enum names are probably the part that fails to resolve, because the tutorial step definitions appear to be in flux. Bringing the enum back just for this file would be the wrong fix. Instead I will pass the integer step values these names stand for: 15 for hero enchant, 18 for open stone and 19 for hero dismantle. The numbering is consistent. Each step number is the name's suffix minus seven, and the tutorial IDs opened next to them (65, 68, 69) keep the same spacing. Still, I need to confirm these against the enum definition, or the server-side step table, before relying on them. A wrong number here would show a tutorial at the wrong time or never show it. Literals lose the self-documenting name, so the nearby comments and the paired OpenTutorial IDs are what make them readable. If a replacement named constant turns up later, these calls should move to it.

Edge cases are mostly about leaving behavior alone. GetStepTutorialClear is still compared against 0, and OpenTutorial is still called only after the detail, item or decompose popup has been opened, so the order of events stays the same. The inventory count label keeps its placeholder text, which InitHeroMain overwrites as before. The "영웅조합" key on the compose label is untouched. I will not change label positions, font sizes or outline offsets.

Other files also need attention. Any remaining SELSAVEL references, and any remaining uses of Constant.UserTutorialStep_End members, will break the build the same way. UIHeroItem is one I am fixing now. After that I will search the project for both names and convert whatever is left in this pass. If the hero detail or decompose popups reference the same tutorial steps by name, they should use the same numbers so the two sides agree.

A test should confirm that each label color matches its hex value, since DGUTIL.ToColor should parse the same strings the old helper did. It should also confirm that with steps 15, 18 and 19 uncleared, opening hero detail, the item inventory and batch decompose triggers tutorials 65, 68 and 69, and that none of them appear once those steps are cleared.